The MessageDialog helpers (ShowInfo, ShowSuccess, ShowWarning, ShowError and the confirm helper) take an owner that may be null. When no owner is passed, the dialog does not come up properly and its result cannot be awaited. With no owner, the dialog should still open on its own and resolve with the button the user clicked. That way callers without a window can report messages too.

Each helper builds the dialog and then calls dialog.ShowDialog<DialogResult>(owner!). The signatures accept a Window? owner, but the null-forgiving operator only hides the problem: ShowDialog needs a real owner, so a null owner breaks the call. Checking null in each of the five helpers would repeat the same branch five times. I'll put it in one private helper they all share. With an owner, it keeps the existing modal ShowDialog path unchanged. Without one, it calls dialog.Show(), awaits a TaskCompletionSource that the Closed event completes, and returns dialog.Result. Close(Result) in the click handlers should already set Result, but I still need to confirm that the ✕ path and a plain close leave a sensible default.

The test in WindowTests should pin down the ownerless case. It calls ShowInfo(null, ...) and catches the opened MessageDialog through WindowOpenedEvent. The wait also ends if the task finishes early, so a failure cannot hang the test. It then clicks OkButton and asserts the result is OK.